In the options dialog's bottom panel, the "Graphs per page" label sits to the right of the graphs-per-page input, so the caption trails the value it describes. The label should come first, directly left of the input, so the row reads naturally.

The bottom options panel gets useDisplayColors, then graphsPerPage, then a right-docked "Graphs per page" label. In WinForms, docking is laid out from the last-added control inward: the control added last claims the outermost edge. The label is added last, so it takes the far right, and graphsPerPage, probably also docked right, lands to its left. The caption therefore ends up after the input it names.

I am not going to set explicit locations or use BringToFront/SendToBack calls. The simplest fix is to swap the two Add calls so graphsPerPage is added after the label. The input then takes the rightmost slot and the label docks just left of it. The useDisplayColors control keeps its place because I leave its Add call first. Nothing else in the form needs to change. To verify, I check visually that the label appears directly left of the input at the right edge, and that the checkbox is unaffected.